The message-splitting routine keeps its number of parts in a variable called `t`. The name says nothing about what the value is. Readers have to trace the arithmetic to learn that it is the rounded-up count of chunks. Give it a descriptive name so the splitting logic is easier to follow, with no change in behaviour.

Right now the method divides `message.Length` by `MaxMsgLength` into `t` and bumps `t` by one when there is a remainder. The comment above already explains this rounding up. It then loops `i` from 0 while `i < t`, treats `i == t - 1` as the last part that takes the rest of the message, and writes `t` into the Chinese prefix as the total part count. Three of those uses sit away from where `t` is declared, so the one-letter name forces a reader to scroll back. I'll rename it to `partCount`, which matches the wording in the nearby comments.

This is a pure rename inside one method, so every use of `t` must change together: the declaration, the increment, the loop bound, the last-part check and the interpolated string. Otherwise the code won't compile. The output text and the splitting boundaries stay identical. Any existing test on the split output, such as the number of invocations and the "切分为N份,当前第k份" prefix for a message just over one or several multiples of `MaxMsgLength`, should keep passing unchanged.